In the WMS web-service client, each "operation completed" callback (Create_MoveTask, Start_MoveTask, Cancel_MoveTask, the check-task, checked-difference, dock, stock, Re_CheckVouch, GetTask_Zj and GetSoOrderIncodeByBarcode calls) checks and invokes a handler stored under a two-letter name such as kg, kh or ku. Nothing in those names says which operation they belong to, so the code is hard to read, review and debug. I want every one of these handlers to have a name that clearly matches its operation. Runtime behaviour should stay exactly the same: the same events fire with the same arguments.

Every On…OperationCompleted method in this client follows the same pattern. It checks whether a handler field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls the handler with a new typed event-args object. That object is built from Results, Error, Cancelled and UserState, passed through unchanged. The handler fields are named kg through ku, one per operation. OnCreate_MoveTaskOperationCompleted uses kg, OnStart_MoveTaskOperationCompleted uses kh, and so on in sequence down to OnGetSoOrderIncodeByBarcodeOperationCompleted with ku. Even the comments have to say "when kg is null…" because the name carries no meaning.

The problem is readability, not behaviour. With opaque names, checking that each completion method fires the correct operation's handler means cross-referencing declarations by hand. An error, such as wiring kn into the CheckDock path, would be easy to make and hard to spot. The same naming problem exists elsewhere in the client. The CheckInStock_New and commitInstock paths use bl and bm. The ConfirmPick_Zj path uses a name that collides in style with its public event. So I'm applying one convention throughout. Each backing field gets the operation name plus "CompletedHandler": Create_MoveTaskCompletedHandler, Start_MoveTaskCompletedHandler, Cancel_CheckTaskCompletedHandler, GetSoOrderIncodeByBarcodeCompletedHandler, and so on.

I'm only renaming, not restructuring. The code would allow turning these into field-like events, or collapsing each body to a null-conditional invoke. Either one changes more than names, and in this file I want the change to be obviously mechanical: same null check, same cast, same argument order, same event-args constructor. Keeping the existing shape also matches the other completion methods in the client. That makes a wrong pairing easy to catch by eye, since the handler name and the event-args type name should now share the same prefix on every line.

Several behaviours stay exactly as they are. When no handler is attached, the completion is still dropped, including any Error it carries. The typed args still take Results directly from the reply without checking. Cancelled and UserState are still forwarded unchanged. The comments that describe the null case mention the old names, so they should be updated to the new names. Otherwise they describe fields that no longer exist.

The rename only compiles if everything that touches these fields is updated consistently. That includes the field declarations, and probably the add/remove accessors of the public …Completed events that store into them. Those still need a look to confirm they now read and write the new names. The delegate and event-args types this code constructs also need to stay consistent, for example Create_CheckDockCompletedEventArgs with its results array and Result property that calls RaiseExceptionIfNecessary. The same applies to the sibling client files being updated in parallel, so that no reference to an old short name remains anywhere.

A test should pin down the wiring for each renamed operation. Subscribe to the public completed event, trigger the completion callback with a known InvokeCompletedEventArgs, and assert that exactly that subscriber is called. It should receive the client as sender and an args object of the right type, with matching Error, Cancelled and UserState, and a Result equal to the first element of Results. A second case, with no subscriber, should confirm that the callback returns without throwing. Running this across all fifteen operations would catch any handler cross-wired to the wrong completion method during the rename.